The uniform white noise node, the one that outputs a double array, no longer builds against the current framework. Several type names it uses are now ambiguous between namespaces, and the signature-change reason it passes to layout at construction has been renamed. Separately, its terminal usages are wrong: outputs are marked as inputs, and state in/out are marked InputOutput. On the diagram, every terminal should be optional to wire. The node should compile again, keep its terminal layout, and present consistent, optional terminals. The sibling analysis nodes need the same treatment.

The node's constructor builds each terminal by hand. Each one gets a direction, a type, an edge identifier such as L0 or R2, and a fixed position: left-edge y is 5 plus 10 times the index, top and bottom x is 15 plus 10 times the index, and the right edge sits at x 50. After all of them are added, it calls LayoutMethodCall once. Amplitude, seed, error in, reset, offset and samples are marked TerminalUsage.Input. State in and state out are marked InputOutput. The uniform white noise output and error out, both Direction.Output, are also marked TerminalUsage.Input, which never made sense for outputs.

The build break probably has two causes. First, the usings bring in several namespaces, including NationalInstruments.Dfir.Plugin, the Restricted analysis source model and the SourceModel namespaces, and after the framework update TerminalUsage, Direction and IPluginNodeDfirBuilderHelper resolve ambiguously among them. Second, MethodCallSignatureChangeReason.Initialized is now Initialization. I could fully qualify every use, but there are ten terminal initialisers, and that would bury the layout code in long names. File-level using aliases settle each name once. TerminalUsage points to NationalInstruments.CommonModel, Direction to NationalInstruments.SourceModel, and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. The rest of the file then stays readable and compiles unchanged. I only alias the names that clash, not whole namespaces, so nothing else changes how it binds.

For usage, I set every terminal to TerminalUsage.Optional. Each input has a sensible default: amplitude, seed, error in, reset, offset, samples and state in. A user should not be forced to wire any of them, and an unwired output is never an error. Keeping Input for some terminals and Optional for others would mean deciding which inputs are truly required. For this node none of them clearly are. A uniform Optional also removes the odd case of outputs marked as inputs. I leave direction, type, identifier and position alone, so saved diagrams and wiring keep their geometry. State in and state out stay level at y 25 on opposite edges.

The layout call keeps its place after the last AddComponent, so layout still sees the complete set of terminals. Only the enum member it passes changes to Initialization. I need to confirm that the renamed member carries the same meaning for the layout code and is not a different phase.

The same fix has to go into the sibling nodes. The Gaussian white noise node gets the same aliases and switches from Input/InputOutput to Optional on its standard deviation, Gaussian state, seed, error, reset, offset and output terminals. The waveform variant of uniform white noise needs the same, including its waveform output and state out. The elliptic highpass filter node needs TerminalUsage, BaseAnalysisNode and IPluginNodeDfirBuilderHelper aliased. Its XML element name and parser factory attribute also have to move from LabVIEWVIElement.Namespace to VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That last move matters for loading saved files, so serialization round-trips deserve a look there.

A test should construct the node and check three things. Every terminal reports TerminalUsage.Optional. Each terminal keeps its identifier, direction, data type and position, for example R0 at (50, 5), B1 at (25, 50), and L2 and R2 both at y 25. The layout pass after construction succeeds with no terminal wired. A diagram with the node placed and nothing connected should compile without required-terminal errors. A load-and-save round trip would confirm the persisted terminal identifiers are stable.